Choosing "use the default avatar" has no test coverage today. When the player asks for the default avatar and the server confirms with a success result, the game should show the player a "Default Avatar set" message through the Lua UI. Anything listening on the custom-head proxy's data for the use-default-role-head event should also be told. This matters because avatar changes are easy to break quietly.

The existing custom-head test already drives a fake game server. It checks that an uploaded image comes back and lands in the texture and in persistentDataPath under customimage/big. The default-avatar path, Send13067 and its PtS13067 reply, is never exercised. So nothing pins down the request framing or what happens on a successful result. I'll extend the same test while the connection is still open instead of writing a new fixture, so the network setup is reused.

The success message goes out through Lua, so I feed a Main.lua stub whose UIOperationOpenView stores the first value of args, plus a Shown function to read it back. Then I run LuaManager InitStart, and call LuaManager.Destroy afterwards so later tests start clean. I register a notify on proxy.data for CustomHeadNameDef.UseDefaultRoleHead. After that I call Send13067 and assert the request bytes: a length of 4, then 0x33, 0x0B. Next the fake server answers with a length of 8, the same id, and a result byte of 1. I pump until the notify fires, then assert that the captured text is exactly "Default Avatar set". Results other than 1 stay untested here; they probably deserve a separate look.